The byte-buffer encode and decode routines in the Coding module read and write 64-bit values through Marshal on plain managed byte arrays. That interop path is legacy and may be unavailable or fail on newer runtimes. The routines should handle the arrays directly, with the same bytes and the same encoded strings.

Today the decode loop parses each code22 chunk with Fromcode22 and grows Dst with ReDim Preserve to (i + 1) * 8 bytes. It then stores the Long with Marshal.WriteInt64 at offset i * 8. The encode loop reads each 8-byte group from Src with Marshal.ReadInt64 and appends Tocode22 of the value. The object-based Marshal overloads are probably meant for unmanaged memory, not byte arrays. I swap in BitConverter.GetBytes(val).CopyTo and BitConverter.ToInt64. Both use machine byte order, as the Marshal calls did, so the encoded strings do not change. Array.Copy or manual shifts would also work, but they are noisier and would add a byte-order choice that nothing here asks for.

Dst is always grown before the copy, so CopyTo has room. On the read side, ToInt64 needs eight bytes from i * 8 onward. When Count is not a multiple of 8, the last group could throw if Src is not padded, so callers still need a look. The same swap is needed wherever the same Marshal calls appear, including the Int32 writes of volume serials. A test should encode a known buffer and decode it back to the same bytes and string.